Synced player preferences are unreliable in a few ways. Float values recorded on a device whose locale uses a comma as the decimal separator do not come back correctly on another device, and ints are not pinned to a fixed format either. Deleting a key that was never read or written puts it into the tracked list. Clearing every key leaves the old list in storage, so earlier keys return on the next load. Importing a key that is already tracked updates the stored preference but keeps the old tracked value. The tracked keys and values should match what is actually stored, on any locale.

Every SetInt, GetInt, SetFloat and GetFloat call goes through Refresh, which records the key, its type and its value as a string in the `keys` registry. That registry is what is serialized and later read back, where each int or float entry is written into PlayerPrefsEncrypted after int.Parse or float.Parse. Right now the string is made with a plain ToString() and read with a plain Parse, so both use the current thread culture. On a locale with a comma decimal separator a float turns into something like "0,5". Reading it on a device with a different culture then either throws or gives the wrong number. I want the formatting and the parsing both to use CultureInfo.InvariantCulture. Ints are less exposed, but I'll apply the same rule to them so every numeric value follows one format. The String case needs nothing because it is stored unchanged.

Next is Refresh when the action is Delete. When the key is found and the action is Delete, the entry is taken out through `deleted`. But the `!found` branch runs whatever the action is, so deleting a key the registry has never seen creates a new Key for it. The doc comment even says that Get, Set and Delete all record the key. The fix is to skip that branch when the action is Delete, and to reword the comment so it says Get and Set record a key and Delete removes it. Keys that were only ever read with their default still get recorded, and the comment keeps saying that.

StoreKeys builds "key;type;key;type" and returns early when the result is empty. The comment states this outright: an empty registry writes nothing and leaves the older list in place. That behavior is the bug. When the last key is deleted, the stale "Keys List" remains, and the next load brings back keys that no longer exist. Writing an empty string would also work, but then the loader would have to handle an empty value. Calling DeleteKey("Keys List") makes storage look the same as if nothing had ever been saved, and the loader already has to cope with that state. I'll update the comment to say an empty registry removes the stored list.

In the import loop, a registry entry is only created when `!keys.ContainsKey(key.key)`, while the PlayerPrefsEncrypted write always happens. So a key that is already tracked keeps its old value and type in the registry even though storage now holds the imported value. The next serialization would then send out the stale value. Assigning `keys[key.key] = key` every time keeps the registry and storage in step. Incoming data wins, which is what an import should do.

Edge cases to think about: values that were already stored under a comma culture will not parse as invariant. Existing serialized data should probably get a look, though int strings are unaffected. Deleting an unknown key should not throw and should leave the registry unchanged. Deleting the only key should leave no "Keys List" behind. I also still need to check that whatever loads the list treats a missing key as empty.

Tests should cover several cases. With the thread culture set to something like de-DE, SetFloat(0.5f) should record "0.5", and an import of "0.5" should give back 0.5f. Delete on a key that was never touched should leave the registry count unchanged. After every key is deleted, HasKey("Keys List") should be false. Importing a new value for an already tracked key should update both PlayerPrefsEncrypted and the registry entry.